When a user confirms "Apagar traduções do registo?" to clear a record's translations, the translations seem to disappear from the screen, but nothing is deleted in the database. Reopening the record brings them all back. This happens in every clear path: a record that has no current log, a log whose translation list is empty, and the delete-by-record-code operation. Confirming should actually remove the stored translation rows for that record. If it does not, users cannot get rid of translations they no longer want, and the message they confirmed is misleading.

In each confirmation branch the code empties the translations table by calling `Rows.RemoveAt(0)` in a loop until the count reaches zero. In two of the branches it then does the same to the `NomeDsLanguages` table. `RemoveAt` detaches the rows from the `DataTable` completely, so they never carry a Deleted row state. When the dataset is later handed to the adapter for the update, it has no deleted rows to act on and issues no DELETE. The database keeps every translation. That is the cause of the problem.

The fix is to call `Delete()` on each row, so the rows stay in the table marked as Deleted and the adapter can turn them into DELETE statements. I cannot keep the "loop while Count > 0" pattern. `Delete()` on an unchanged row does not reduce `Rows.Count`, so that loop would never end. I iterate over a snapshot taken with `Select()` instead, which gives an array and is safe to change while looping. One edge case: for a row that was added and never saved, `Delete()` removes the row outright. That is fine either way. I drop the languages clearing altogether, because the translations dataset holds no languages table, and I state that in a comment. The comment also says why `Delete` is used rather than `RemoveAt`, so nobody goes back to the old call. I should still check that the save code after these branches sends the table to the adapter without calling `AcceptChanges` first. If it did, the deleted state would be lost.

A related issue is in the single-field translation form. `GetTranslatedField` probably returns an empty field with no `ID` when nothing is stored yet, and the form should treat that like `Nothing`. A test should seed translations for a record, run each clear path with Yes answered, and then read the table back to show no rows remain for that record. A second test should answer No and show the rows are still there.